The publish-location editor and the project loader refer to access-mode and elevation names that no longer exist, so the tool does not build. They should use the current names, with each setting meaning what it meant before, so saved projects and Director.Xml stay consistent.

When the user leaves a LannoRex server location in the editor, the code copies `serverACLSelector1.VersionAccessMode` into `mSelectedPublishLocation.ServerACLManager.Mode`. It then clears `Lists` and refills it with the ticked lists, but only when the mode is `UseACLs` and `ServerLists` is not null. The designer starts the selector at `AllowAll`. `AccessMode` now has only `AppSetting`, `VersionSetting` and `Unrestricted`. The doc comment on `ServerACLManager.Lists` ties the lists to `VersionSetting`, so `UseACLs` maps to `VersionSetting` and `AllowAll` maps to `Unrestricted`. I will update the comment to match.

I could add the old names to the enum as aliases instead. I will not, because the values are stored by name in Director.Xml, and duplicate values would make the written name ambiguous. The loader has the same stale names: `Application` for files saved without `accessMode` becomes `AppSetting`, and `ForceElevationMode.ClientSetting` becomes `Default`. A test should check three things: `VersionSetting` keeps only the ticked lists, other modes leave `Lists` empty even when lists are ticked, and a file without `accessMode` loads as `AppSetting`.